In the star-recovery countdown code, the TimeSpan passed around is named `remaining`, but it actually holds the time elapsed since the safety timer's criterion time. The countdown text is computed by subtracting this value from the limit. That naming invites someone to display or compare it as if it were time left, so the variables should be named for what they hold. No behavior change is wanted.

Right now `Start` subtracts `SafetyTimer.Instance.criterionTime` from `UnbiasedTime.Instance.Now()` and hands the result to `RefreshRecoveryTimeRemaining` as `remaining`. Inside, it checks whether `TotalMinutes` reaches `RecoveryTimeCounter.LIMIT_MINUTES`. Otherwise it derives the displayed minutes and seconds by subtracting the span's `Minutes` and `Seconds` from `LIMIT_MINUTES - 1` and `SECONDS_PER_MIN - 1`. Both the arithmetic and the source make clear this is elapsed time. The counter script does the same with `SafetyTimer.Instance.GetElapsedTime()` and broadcasts it under the same message name, and its `HasBlank` names a star count `surplus`, which clashes with the real modulo `surplus` nearby.

I'll rename the local and the parameter to `elapsed` here. In the counter I'll rename the local to `elapsed` and the star sum to `stars`. I'm deliberately keeping the method name `RefreshRecoveryTimeRemaining`. It is invoked through `BroadcastMessage` with `SendMessageOptions.RequireReceiver`, so renaming it would mean updating the string in lockstep, and a typo would only surface at runtime. The method does render remaining time, so the name still fits. Since this is purely a rename, output must be identical. A test could check that a 90-second elapsed span renders the same text as before and that spans at or above the limit still render the limit with zero seconds.